The test driver has no way to swipe. The new garage tests need to flick the bike carousel left or right by some screen distance. That lets them reach other bikes, check that the carousel wraps around, and check that a swipe is a press and never a click. Scripted tests need a command that does this.

The command switch in Driver handles words like "drag" and "touch". It has nothing for a finger that goes down on an object, travels horizontally and lifts without counting as a tap. The garage tests write steps such as "swipe MotorView -100" and "swipe MotorView 100", and then expect the carousel to move to a neighbouring bike. The existing Drag helper takes a list of targets, and it also resets the camera's hitTest. It is probably wrong for a plain horizontal flick on one object. So I add a separate "swipe" case that parses the distance with InvariantCulture, so a locale's decimal comma can't break it.

The helper presses the object through UICamera.Press and holds Mouse0 for one frame. It then moves Input.mousePosition by dx, runs a second frame, releases the key and unpresses. The MotorShowController can then see the delta while the press is held. The tests should pin two things. A negative swipe from bike 0 lands on bike 1. A positive swipe wraps to bike 14. A swipe must not open MOTOR_VIEW the way a click does.